The generated Prolog predicate classes wrap terms in explicit casts that do nothing. Examples are `(Term)new StructureTerm(...)` passed to `Unify`, `(Term)s1` on atom constants, and `(Predicate)new ...` on return values. These upcasts add clutter and compiler/IDE noise, and they make the predicate code harder to read and review. The casts should be gone while compiled behaviour stays exactly the same.

In this file each clause body builds a compound term. It fills a `Term` array such as `tp1` or `tp3` and hands `new StructureTerm(f1, tp0)` or `new StructureTerm(f2, tp2)` to `Unify` on a dereferenced variable, along with `engine.trail`. If unification fails it returns `engine.fail()`. Every one of those calls casts the new structure to `Term` first. `Unify` already takes a `Term`, and `StructureTerm` is probably a subclass of it, so the cast is an implicit upcast written out by hand. It has no effect on overload choice or runtime behaviour. It is just noise, and analyzers flag it as a redundant cast.

I'm dropping the cast at each of the four `Unify` sites and leaving everything else alone: the functor choice, the argument order and the fail path stay as they are. The same cleanup applies to the sibling predicate classes. There, `ListTerm` arguments, atom constants like `s1` that `Unify` is called on or that are passed to `Foldr_4` or `Write_1`, and `(Predicate)` on returned continuations all lose the same kind of cast. A cast could only matter if removing it changed which overload is chosen, so I still need to check that `Unify` has no overload that takes `StructureTerm` or `ListTerm` directly. Beyond a clean build, existing tests of these predicates should still pass with identical results, and that is what a test should pin down.